The constructor of AbstractMainForm builds its culture-lookup diagnostic in a local with an unclear name, localStr, and the matching handler in the other form uses yet another name, ex. I want both handlers to use one descriptive name for that trace text, so the code reads clearly and consistently.

Today the AbstractMainForm constructor declares localStr as an empty string. If reading the current culture from the registry throws, it fills localStr with a verbatim-string report of the exception's Message, Source and StackTrace and passes it to System.Diagnostics.Trace.WriteLine. The name says nothing about what the variable holds. The equivalent catch block in the other form's handler names its string ex, which suggests an exception rather than text. I'll rename both to message, because that says what the value is and makes the two handlers match.

This is a pure rename. The text, including the "calture" typo, the formatting and the trace call stay as they are. I'm not merging the two handlers into a shared helper. That would be a bigger step than this readability fix, and the two strings are built differently anyway: one is a verbatim literal, the other uses \r\n. No behaviour changes, so a successful build is the main check.